When an employee works more than one shift in a day, the clock-out times for shifts 2 and 3 come out wrong. Whether the gap between two shifts is split for punch matching is set per shift, but shifts 2 and 3 follow shift 1's setting instead of their own. Also, a shift with no punch in its clock-out window can show a clock-out time left over from the shift or day before. Each shift's clock-out should follow its own split setting, and a shift with no matching punch should show no clock-out. Without that, attendance results for multi-shift days cannot be trusted.

The clock-out search runs once for each shift row in dsCalculate. It branches on strFBanCiXh to build a "select top 1" query against kqCalculate_Temp_kqSource for that shift. The branch chosen depends on the shift number and a split flag. The branch for shift 1 tests FIfJcsjFd1, as it should. But the branches for "2" and "3" also test FIfJcsjFd1, though FIfJcsjFd2 and FIfJcsjFd3 sit right beside it. So shifts 2 and 3 take or skip the split-gap query according to shift 1's setting. When shift 1's flag differs from theirs, they take the wrong query and get the wrong punch. This looks like a copy-paste slip.

The same slip appears in four places. Two blocks build their window from strFXbMinTime and two from strFXbMinTime_Black. Each block has one branch for shift 2 and one for shift 3. All eight conditions have to change together. If I miss one, the result depends on which window applies, and a test could pass by chance. So I will change every shift-2 branch to FIfJcsjFd2 and every shift-3 branch to FIfJcsjFd3. I will leave the query text alone, since only the choice of branch is wrong. I will still compare the shift-1 branches with the others, in case the shift-1 query differs in some way I have not noticed.

The second problem is state that outlives its row. strbq_SbTime_jsq and strbq_XbTime_jsq hold the clock-in and clock-out found for a shift. They are set only when a query finds a punch. Nothing clears them at the start of the row loop, so a shift with no punch in its window keeps whatever the previous row stored. That might be the previous shift, or the last shift of the previous day. I will clear both to an empty string as the first statement of each iteration, before strFDateTime and strWS are read. I could instead clear them on every path where a query finds nothing, but there are many branches, and one reset at the top of the loop covers all of them. I still need to check that nothing later in an iteration expects the previous row's values. As far as I can tell the variables are only written and read within a row, but I want to confirm that before relying on it.

There are edge cases. On a day with a single shift, only FIfJcsjFd1 was ever consulted, so those days should not change. The test's 06-03 case covers that, and its expected output must stay the same. On a day where the flags for shifts 1, 2 and 3 are all equal, the result is also unchanged. Only mixed flags show the bug. The reset will change output when a shift has no punch. Before, that shift showed a stale time; now it shows an empty one. That is the intended behaviour.

The test should build a three-shift day on 06-04 with the split flag set on shift 2's row only. It should place punches so that the two clock-out searches for shift 2 give different answers: 12:25 is the first punch in the window and 12:45 comes from the other search. The test then asserts that shift 2 shows 12:45 as its clock-out. That pins the check to FIfJcsjFd2, because the old code, reading shift 1's flag of "0", would take the other path.

Shift 3 gets a clock-in at 13:25 but no punch in its clock-out window. The test should assert that its clock-out is empty, and in particular that 12:45 from shift 2 does not appear there. Running the calculation over both days, 06-03 and 06-04, in one call also checks that values do not carry across days.